The Level3 (makeup) test class still names its tests after the work items they were written for: "Job85_…" through "Job93_…", including a combined "Job88And89_…" theory. The class summary also says it covers "jobs 85 to 93". Those numbers mean nothing to someone reading a test run or the file, and they will go stale as the work list changes. I want each test name to say only the behaviour it checks. The summary should describe the level without the job range. No test's behaviour should change.

Right now each fact and theory in Level3Tests carries a job-number prefix in front of a name that already describes the behaviour. Examples are Job85_AfterTheBookTheTrayPopsWithTool5LockedToTheLevelShop and Job92_FinishingAllFiveToolsCompletesTheLevelWithThreeStars. The XML summary on the class repeats this with "jobs 85 to 93". The numbers are bookkeeping from when the tests were written. In test output they add noise, and they tie the file to a numbering that readers cannot see.

The fix is to drop the prefix and keep the descriptive part exactly as it is. The descriptive part is already a full sentence about what the player does and what should happen, so there is nothing to reword. For the theory currently named Job88And89_ShadowAndLashTraysSetEachSideAndDoneFinishesTheTool, I keep it as one theory with its two InlineData rows for tool3/shadow1/eyeshadow and tool4/lash1/eyelash, and rename it to ShadowAndLashTraysSetEachSideAndDoneFinishesTheTool. I could split it back into two facts to match the old two-job split, but the shared body is the point of the theory, and splitting it would only bring back the numbering I am removing. The summary becomes "Level3 (makeup) played as a player would, then the rules they rest on", which keeps the file's two-part layout description.

I leave the test bodies untouched: Open, Rub, the UnlockManager flag, PlayAll and the replay click all stay as they are. After the rename no two methods in the class may share a name. The stripped names are all different from each other, but the later "rules" section of the file still needs a look for a method that already uses one of these names. Overloads would not compile cleanly for facts anyway.

Other test classes for other levels probably use the same JobNN_ convention. Their files do not change alongside this one, so only this class stops saying "Job". Anything that filters tests by name, such as a script or a CI filter matching "Job8", would still need a look, because those filters would stop matching.

There is no new behaviour to pin down. The check is that the suite still discovers the same number of tests, with the theory still producing two cases, and that they pass as before. A search for "Job" in this class should come up empty afterwards.